The "do not enlarge" option in image resizing is inconsistent. A square source in the dimension-based resize mode is scaled to the target size even when that means enlarging it. In long-edge mode, an image is left unscaled unless both sides reach Edge, so 3000x800 with Edge 1000 stays at its full size. Non-enlarging resizes should shrink large images and leave small ones untouched.

There are two problems. In the square-source branch of the dimension-based resize, the code sets both sides to firstDimension without ever looking at IsNotEnlarge. A small square picture therefore gets upscaled even when the user asked not to enlarge. I'll turn that plain else into an else-if that only resizes when enlarging is allowed, or when the source already reaches firstDimension in width and secondDimension in height. If the condition fails, the size stays as it is. The second problem is in LONG_EDGE. The IsNotEnlarge guard requires both Height and Width to be at least Edge, so a wide 3000x800 image with Edge 1000 is never reduced, which makes no sense for a long-edge limit.

The right test for LONG_EDGE is whether the long side reaches Edge, so I'll change the && to ||. With that, 3000x800 with Edge 1000 scales to 1000x266, and 800x600 stays put. I'll update the comments to match. Tests should cover exactly those two long-edge cases. They should also cover a small square source under IsNotEnlarge, which should be unchanged, and a large square source, which should shrink. Equality with Edge counts as reaching it. The other callers of this helper probably need a quick look for any that rely on the old behavior.